In timed two-player versus, a small clear can bump player two's level, although a level should need 20 fruit as in other versus rounds. A second player joining from a pad other than pad two also seems to be treated as the wrong player. Both must behave correctly and stay covered by tests.

The timed versus test gives the secondary user PlayerIndex.Two, which happens to match the slot player two takes. That hides the problem in Player.PlayerIndex, which today returns the user's pad index rather than the player's place. So I'm putting the secondary user on PlayerIndex.Three. With the fix, where PlayerIndex follows isFirstPlayer, player two must still be found as "player2", still be human, and still finish the round normally.

The test also calls two.IncreaseScore(3, 1) without checking the level. The versus screen sets AttackEnabled = !timed before Initialize, and Initialize picks the fruit needed per level. So a timed round probably gets a different, smaller threshold. I'll keep attacks on through Initialize and switch them off afterwards, which keeps the threshold order the existing comment asks for. I'll record two.Level before the three-fruit clear and assert it is the same afterwards. That pins down that fewer than 20 fruit cannot level up a timed player.